The gateway mock for UI tests no longer compiles against the renamed enums for update status, gateway type and cloud status. It needs to build again and keep giving one update-ready gateway that reports itself connected, so the UI tests that use it go on working.

The mock builds a single gateway with HostType "uitest", an available update and firmware "1.0.0". It sets its update state to GatewayUpdateStatus.NotInProgress and its type to GatewayType.XKM3100W_V. GetCloudStatus always returns CloudStatusEnum.CLOUD_STATUS_ON. Those enum members have been renamed elsewhere. The real GatewayService now uses names like GatewayUpdateStatus.InProgress and Failed, and it casts the RemoteAccess cloud status straight to CloudStatusEnum. So the old names no longer compile here.

I only map each old name to its new one: NotStarted for NotInProgress, WifiXKM for the old model-number type, and Connected for CLOUD_STATUS_ON. The mock's behaviour stays as it is. I should check that these really are the renamed equivalents. This matters most for CloudStatusEnum, whose numeric values probably have to match what the cloud returns, because the real service relies on the cast. Any other mocks or tests that still use the old names need the same rename.